In ranking mode, the current ranking stage is wrong in two cases. Once a stage ends and is recorded as played, the Game scene starts reporting the next stage instead of the one still on screen. And after all stages are played, it stays on the last stage instead of starting over from the first. Both should be fixed.

The property works out the stage from RankingEvent's per-area info. It takes the highest played stage key plus one, starting from 1, and clamps the result with Math.Min to MAX_RANKING_STAGE. Two things go wrong. When the stage ends, the result is written into m_dicRankingIserInfoStage while we are still in SCENE.GAME. Any later read in that scene then jumps ahead to the next stage. And the clamp means that after a full run, the player replays the last stage forever instead of wrapping around.

I'll keep the stage value on the object. While Extern.m_CurScene is GAME and m_GameMode is RANKING, the first read stores the computed stage in m_PlayingRankingStage. Later reads in that scene return the stored value, and outside the scene it is reset to 0. I chose this over a dedicated "start stage" hook because I'm not sure every entry point would call one. The wrap turns an overflow past MAX_RANKING_STAGE back into 1. One edge case is that the stored value is only refreshed when the property is read outside a ranking game in the game scene. If two ranking games run back to back without such a read, the old value would stick, so I still need to check whether callers read it from the lobby. A test should cover two things: the value stays fixed after the stage result is recorded in-game, and it wraps to 1 once every stage is played.